The appSettings helpers in the web setup code look up keys wrongly. Checking whether a key exists, reading or setting its value, and removing it should only consider add entries that sit directly inside appSettings. Today, an add element with the same key elsewhere in the config document can be picked up instead. That gives false positives, changes the wrong element, and makes removal throw.

Each of the three helpers first finds the appSettings node. It then calls SelectSingleNode on that node with an XPath that starts with //add[@key=...]. A leading // makes the search run from the document root, so the context node is ignored. The first add element with that key anywhere in the config is returned. That could be one under connection settings, a custom section, or a location block. Existence checks can report a key that isn't in appSettings. The value-setting helper can then change that unrelated element. Removal is worse: the match may not be a child of node, so RemoveChild throws ArgumentException.

The fix is to use a relative path, add[@key=...], so only direct children of appSettings match. I'm not using .//add because add elements never nest under appSettings, and direct children are exactly what RemoveChild needs. ToXPathLiteral stays as it is for quoting. I'll update the comments to say the match is always a child of node. A test should load a config with the same key in another section and check that it is not reported as present or changed. The test should also check that removing the real appSettings entry succeeds without throwing.